In the teleport script's reset handler, the local that holds the computed sit-target offset is named nullPos. The name suggests a zero or unused position, but the variable actually holds the real offset passed to llSitTarget. That misleads anyone reading the code. The variable should have a name that says what it holds, and behaviour should not change.

In reset(), a local LSL_Vector starts as (0, 0, 0) and is then overwritten with (targetPos - llGetPos()) multiplied by ZERO_ROTATION/llGetRot(). That expression rotates the region-space offset into the object's own frame. The result goes to llSitTarget, with ZERO_ROTATION as the sit rotation. Calling this variable nullPos works against the comment just above it, which explains that the value is a real offset, for example (6, 0, 2) for an unrotated object at (70, 214, 20). Renaming it sitPos matches what it is used for.

I am keeping the zero initialisation and the reassignment as they are, not folding the expression into the declaration. The goal is a pure rename with exactly the same evaluation, and the other scripts being tidied alongside this get the same naming-only treatment. All three occurrences of the variable have to be renamed together so nothing still refers to nullPos. No test should see any difference: the sit target offset and the sit text should be exactly what they were before.